The data-access layer is full of explicit casts that do nothing: (Int64), (long), (long?) or (int) wrapped around ExecuteNonQuery results that the compiler would widen on its own, and a (DataTable) cast on a generic helper that already returns DataTable. They clutter the code, trigger redundant-cast warnings, and suggest a conversion is happening when none is. I want these redundant casts gone across the DB base classes without changing any return values or behaviour.

In this file three methods end with return (Int64)cmd.ExecuteNonQuery(). ExecuteNonQuery returns an int row count. The method's return type is probably Int64 or a nullable Int64, so the implicit widening conversion gives the same value the cast does. That holds for -1 too, since int-to-long widening keeps the sign. The comments next to the first two statements already say these are affected-row counts, and that stays accurate. The fourth spot passes TrsGenericConnectCommand1Param<DataTable, String> into rdata.Tables.Add. The explicit type argument already makes it return DataTable, so the (DataTable) cast does nothing. I'm removing the casts rather than changing method signatures to int, because the signatures are part of the interfaces that callers depend on.

The same cleanup applies to the sibling classes. There it covers (long?) and (long) wrappers, the (int) around an int-returning TrsGenericConnectCommand, and the interface casts in the DMS repository broker. Those broker casts are removable only if IDmsRepository exposes the Volume* members itself, which still needs a check. If it does, the InvalidCastException that the nearby comments describe can no longer happen, so those comments should be reviewed. Nothing observable changes here, so the real test is that the solution compiles with no new warnings and that the existing data-access tests still return the same counts.